In the star-up window, if I open it from a card's popup and then drop a second copy of the same card onto slot 0, slot 0 shows no picture. The offered card should show its artwork, as it does in other cases, so the player can see what is being consumed.

When WinUpStar opens with a preselected card (initValue 127 and a nonzero Access.selectData.sn), it fills upCards[1] and sets role.mainTexture straight from GameData.LoadRole, bypassing the shared cardMat. A card dropped on slot 0 probably reuses cardMat on the assumption that it was built for that card, which only holds if it matches. Here nothing has built it, so slot 0 has no texture. Rather than teach the drop path to load its own texture, I build the shared material for the selected card with SetMaterial(Access.selectData.dbsn) and give slot 1 cardMat. Both slots then share one material, and a matching card dropped on slot 0 shows the right picture. I still need to check SetMaterial's behaviour when cardMat already exists.

Separately, OnPage's timeout path leaves isLoading true, which probably blocks later paging. It should clear the flag before yield break, and the comment should say so. The test should create two copies of one card, open the star-up window from the popup, and check that slot 1 holds the kept copy and the list offers the other. It should then drag that copy onto slot 0 and assert its material and mainTexture are non-null.